The two knockout scenes, "sceneNewEnv" and "heavyBikeEnvoirment", each build their own track setup. Each one creates the "tracks" object, hands it the finish, "finalLap" and "snowEnterance", and loads the Track prefabs. The two copies are identical, and each passes the same hard-coded finish position. The HUD, countdown and targets are already shared between the scenes, so this block is the odd one out. If the copies drift apart, the scenes will quietly disagree about where the race ends. The track and finish setup should be shared like the other knockout pieces, with both scenes behaving exactly as they do now.

Today knockoutLap only creates the "lapComplete" object at 2.258852, -0.872813, 3241.802 and returns its transform. Each scene then repeats the same block. That block adds a tracks component to a new "tracks" object, assigns lapComplete, finalLap and snowEnterance, and fills track.Track with Prefab("Track" + i) for every slot. The only difference between the two copies is the spacing in the indexer. Both scenes pass the same coordinates to knockoutLap, so the finish position isn't really a parameter.

I could keep knockoutLap and add a separate track helper that takes its result. But nothing else uses the lap transform on its own, and the tracks component moves the finish to the level's length anyway. So I'll merge them into one knockoutTrack with no arguments that builds the finish inline and wires everything into tracks. That matches the style of knockoutHud and knockoutCountdown. If some later scene needs a different start position, it can take arguments then.

Objects are now created in a new order: the "tracks" object first, then "lapComplete", "finalLap" and "snowEnterance". Before, lapComplete was created ahead of tracks. That order probably doesn't matter, but I should check that nothing looks them up by creation order. I'll update the header comment in both scene files, naming the new builder in place of knockoutLap in sceneNewEnv's. A test should check, for each scene, that tracks.lapComplete is the "lapComplete" object at the old coordinates, that finalLap and snowEnterance are set, and that every entry of Track is filled with a loaded prefab.